Several lab-object scripts use vague local names such as `temp`, `obj`, `objec` and `aagS`, which hide what each variable holds. Rename them to describe their contents so the code is easier to read and maintain. Behavior must stay exactly the same.

This method copies an object, goes through the components returned by `GetComponents<Component>()`, and collects every one that is neither a `Collider` nor a `Transform` into a list called `temp`. That list is then handed to `touch.removeCom.AddRange`. The name `temp` says nothing. The list is really the set of components the `ColTouch` component is meant to remove, so I'm renaming it `toRemove` to match `removeCom`. I'm doing it as a plain rename and not restructuring the loop or filter, because this is purely about readability.

The same pass covers the other scripts: `aagS` becomes `liquids`, `objec` and `obj` get names for the values they hold, and `tempNode` and `temp` become `nodeName` and `xuanniuPath`. Each rename is local, so no callers change. No new test is needed. Existing behavior checks should still pass, and a compile confirms nothing was missed.